Game rules and limits are written as bare numbers in many places. Examples are the six units a building can hold, the sentinel cost for impassable terrain, the 30 % repair price, the three LLM retry attempts, the 2000-character strategy cap and the starting mine count. Each rule should live in one named place so it can't drift between the engine, map editor, AI players and planning checks, and so it reads clearly.

In LlmAi three literals stand for shared rules. The strategy text is cut to 2000 characters. A factory skips builds once `engine.OccupiedSlots(factory.Position) + used >= 6`. The retry loop gives up when `attempt >= 3`. The same building capacity of 6 is also hard-coded in PlanningRound, MovementResolver and MapDraft. `int.MaxValue` marks impassable terrain in GameEngine, MapDraft and SimpleAi. The repair percentage and the engineer's starting mines are literals inside GameEngine. If someone changes one copy, the planner and the engine will quietly disagree. So I am pointing every site at a single owner. The building slot count goes on `Rules`. The strategy cap goes on `LlmPrompts`, since it bounds prompt text, and the attempt limit goes on `LlmErrors`, next to the error classification. I am not scattering private consts per class, because that would keep the duplication.

The constants must hold exactly the current values so behaviour doesn't move. The comparisons stay as they are: `>=` for blocking a new build, `>` for flagging overfull hexes. `Rules.Impassable` must equal `int.MaxValue`, because `UnitType.CostToEnter` probably still returns that value and the equality checks depend on it. Comments and messages that mention 6, such as "at most 6", need a look. Tests should pin the 2000-character truncation, the build refusal once all six slots are taken, the failure on the third attempt, and repair cost rounding.